The provision module's page-setup menu code has a misspelled private field: the margin menu's separator is named "separetor". Elsewhere in the module, the command dispatcher field has an opaque name, "bat". These names make the ribbon and menu code harder to read and search. The misspelling is the kind of thing people copy into new code. Both fields should get clear, correctly spelled names. Menu contents, ordering and command behavior must stay exactly as they are.

The menu-building code declares a PowersoftContextMenuSeparator field called separetor. It assigns a new instance next to the margin items and puts it into items1 between wideMarginsMenu and customMarginsMenu. The name is a misspelling of "separator". Nothing depends on the spelling, and it just gets in the way when someone greps for separators in the ribbon code. The fix is a plain rename to separator, in three places: the field declaration, the assignment, and the AddRange array. The position in the array does not change, so the separator still sits between the wide and custom margin entries.

In the module class, the ModuleCommandDispatcher field is named bat, and the property getter returns it. I want it called commands, which says what it holds. Its summary comment already explains that it stays empty because RegisterCommands adds nothing, and that the page commands are wired directly to ribbon events instead. Both fields are private, so a rename is enough. There is nothing public to keep compatible. I still need to search the project for any other reference to separetor or bat, including reflection or designer-style lookups by name, since a string match would not break at compile time. A test would only need to pin down that the margin menu still contains its five entries in the same order, with the separator fourth, and that the dispatcher property still returns the same, empty instance.